The slide-in "move effect" on the boss timer starts from the wrong spot whenever the GUI is scaled. It is positioned as if the scale were 1, so on scaled screens it starts partly visible or too far away. The start position should follow the GUI scale, and the timer should enter cleanly from off screen at any scale.

When move_effect is on, boss_time_s picks first_offset according to screen_side. Left-anchored sides use -(offset.x + base_size.x). Right-anchored sides use Mathf.Abs(offset.x) + base_size.x. Center sides use Screen.height + offset.y. Upper sides use -(offset.y + base_size.y), minus height × vertical_number. These are unscaled design units, but the element is drawn scaled by abs_size, so the start point does not match the real on-screen size. The fix is to multiply the unscaled sum by abs_size in each branch. For the center case only offset.y gets scaled, because Screen.height is already in pixels.

I leave the height × vertical_number term alone. I have not checked whether height already includes abs_size, and that still needs a look. gui_hp_s, restore_text_s and the base_width/base_height variant compute this the same way, so they need the same change to stay consistent. A test should set abs_size to 2 with offset.x 20 and base_size.x 300, left-anchored, and expect first_offset.x to be -640.